The graph view's smoothing setting is checked and set against a different enum than the one the control and its config actually use. This affects saving and loading the "Smoothing" entry, the options dialog's smoothing checkbox, and the choice of GDI drawing for thin pens on screen. Those checks should use the same type as the smoothing property, so the setting round-trips and rendering picks the right path.

The renderer assigns gmRef.SmoothingMode straight to g.SmoothingMode, so the property is probably the drawing-library SmoothingMode enum. Several places still compare it against, or assign into it, values from PaintMode. The save path writes Smoothing as SmoothingMode == PaintMode.HighQuality. The load path sets Config.DrawMode from PaintMode.HighQuality or PaintMode.HighSpeed. The options dialog does the same for ckSmooth. The renderer only sets polyLine.UseGdi when SmoothingMode != PaintMode.HighQuality. With mismatched enum types this probably does not compile, and if it does, it compares values that have nothing to do with each other. I switch every one of these sites to SmoothingMode.HighQuality and SmoothingMode.HighSpeed. I prefer that to casting between the enums or keeping a translation layer, because DrawMode and the control's property probably already hold SmoothingMode. I still need to confirm DrawMode's declared type.

The stored format does not change: Smoothing stays a boolean, and false loads as HighSpeed. Only HighQuality counts as smooth. A mode like AntiAlias would save as false and reload as HighSpeed. Tests should cover a save/load round trip of both states, the checkbox reflecting and writing back DrawMode, and UseGdi being set only when not printing, not HighQuality, and PenWidth is 1 or less.